Several test classes each carry their own private copy of the same key-press helper, and the copies have already drifted: some wait 10 frames after releasing the key, others only 2. I want one shared way for tests to press a key, so behaviour stays consistent and fixes happen in one place.

In HostTests, a private static Press sets the key down, runs one Engine.Frame, releases the key, then runs Engine.Frames(10). MenuTests, PauseTests and DebugTests carry the same helper. MicroGameTests and OctopusTests carry a version that settles for only Engine.Frames(2). These duplicates are the cause of the drift. Keeping per-class copies invites further divergence, so I'll move the helper to a single shared place, Play.Press, and delete every local copy. I won't keep thin local wrappers.

The edge case is the settling time. Because the copies disagree, one shared version changes timing for some callers. The tests that used 2 frames, such as the Connections flow and the octopus net and spray presses, need a look to confirm they still pass, as do the tests that used 10. Every call site in HostTests, MenuTests, PauseTests, DebugTests, MicroGameTests and OctopusTests switches to Play.Press. Other test files probably define the helper too and need the same treatment. The existing assertions after each press are what pin this down: menu selection, the pause toggle, controller swaps and scene changes should all hold unchanged.